The V10Preview1 plug-in adapter's view manager no longer builds against the current host UI layer. The input-dialog call, the message-box button-text parameters, the permission-check popup call and the input-type hint names it uses have all changed in the host. I want the adapter brought back in line with the host so that add-ons built on the preview API keep working unchanged. Every popup should still show the add-on's custom button texts on the right buttons, and input dialogs should still return the number, card or text the add-on expects.

Today the adapter's input dialog calls ViewManagerForApi.Instance.ReadNumberFromReaderOrShowKeyboard. It turns the requested InputDialogTypes into two booleans, "is card" and "is keyboard", and passes the title, initial value and button texts by position. The message-box wrappers pass their optional button texts to ShowOk and Show in two ways: by position, using runs of false and null placeholders, or by parameters named like okButtonText and cancelButtonText. The extended input hints use InputTypes.PhysicalKeyboard, VirtualNumpad and BarcodeReader. None of these match what the host exposes now, so I have to move the file over rather than add a shim.

For the input dialog I switch to ShowInputPopup. I pass the dialog type as its name with type.ToString() instead of boolean flags, and I pass the OK and close texts by name. The host's result type changes too. It now comes back as an IInputResult with several concrete kinds, so I need a private mapping, ConvertToV10Preview1InputResult, that projects it onto the preview API's IInputDialogResult. A number becomes NumberInputDialogResult and a card goes through card.ToApi(). The preview API has only one text result, so string, phone and barcode results all become StringInputDialogResult carrying their text. A cancelled dialog, or any kind I don't recognise, maps to null, which is what the add-on already reads as "nothing entered". Passing the type as a string depends on the enum names matching what ShowInputPopup accepts. I still need to check that on the host side, because a mismatch would fail quietly at runtime and not at compile time.

For the message boxes I use named arguments everywhere: okBtn, closeBtn, cancelBtn, retryBtn, ignoreBtn, yesBtn and noBtn. The positional form is the main risk here. In the YesNoCancel and RetryIgnoreCancel calls a shifted position would put "Retry" text on the Ignore button, and the compiler would not catch it. Named arguments also let me drop the false and null placeholders. ShowCheckPermission gets the same treatment: I stop passing the explicit false third argument and pass the cancel text as cancelBtn. That third parameter now takes the host's default, which I should confirm matches the old false. The result logic does not change. OK, Retry, Yes and No map as before, and anything else gives false or null.

The hint mapping just uses the renamed members. NumericInputMode.Decimal becomes InputTypes.Number, Cost becomes InputTypes.Cost, and EnableBarcode adds InputTypes.Barcode. Disabled still adds nothing.

I also add a readonly changeProgressBarMessage field of type Action<string>. The callers construct PluginViewManager with a changeMessage delegate, so the class probably needs to keep it. I need to check that the constructor actually assigns it. Other adapter files have to move at the same time. The extension-point wiring now builds OperationService from an OperationServiceInternal and reads tuple items positionally. The entity-change notifications use Created, Updated and Removed. The permissions-mode conversion spells out the Brarovo type in full instead of using an alias.

Tests should check the following. Each InputDialogTypes value opens the matching popup. Each IInputResult kind maps to the expected preview result, phone and barcode give their text, and cancellation gives null. Each custom button text appears on the intended button for every popup variant, with extra care for the three-button ones. The Decimal, Cost, Disabled and barcode hint settings produce the right InputTypes entries.